A cash sale made with the collection screen's defaults should just work: the default document is an invoice, the customer is the walk-in card, and the register is SYBENOKDV. The register's invoice should carry the walk-in card's identity number, the payment should go through as cash, and exactly one sale record should be saved, with no warning shown. This is the most common checkout path, so it must not stall or need extra input. I want it to behave this way and stay that way.

The collection form sets "Invoice" as its default document during Load. It does this with IlkYukle set, so setting RB_Fatura.Checked probably does not run the same handling a user click would. On the SYBENOKDV register an invoice needs a buyer identity. If the walk-in card's identity number is not picked up on this default path, the register call or the pre-sale checks will likely fail or show a message. I need to trace how the invoice header for the fiscal device is built when the document type came from the Öndeğer Belge default rather than from a click, and make it take the walk-in card's number the same way it does when the user chooses invoice. I will fix that in the form logic instead of adding a special case for the register, so that every invoice-capable register gets the same behaviour.

The test should copy what Load does: set IlkYukle, then check RB_Fatura, with PRM_KDVBAR set to SYBENOKDV and CheckBox5 checked. It then adds the item through Label8_Click and completes the sale with PictureBox2_Click. It should check four things. No warning appears in Y.Gorulen. The form's Tag is "1". Exactly one new type-10 row exists in tbl_001_01_stkhmas. The fiscal stream starts with TInvoice, carries "FATURA 0||11111111111|", and ends with PAYMENT_CASH|10.00. Cleanup must delete the new row and restore PRM_KDVBAR before the asserts run, so that a failure does not leak state into other tests.